The door-switch object and its sibling level objects look up event slots in `ownEvents`, `ownEventsEnable` and `sendEvents` by bare numbers like 0 and 1. A reader can't tell which slot means what. Each slot should be referred to by a meaningful name so the wiring is readable and harder to get wrong.

`LevelTiledDoorSwitch` registers and unregisters `switchDoor` on `levelItem.ownEvents[0]`. Nothing says that slot 0 is the "switch door" event. Its parent `LevelTiledDoor` uses slots 0 and 1 for open and close. So in the subclass, the same index 0 quietly means something different. The only explanation is a comment in `LevelDoor`, and comments drift. I'll give each slot a named index, `EVENT_SWITCH_DOOR` here. I'll use the same kind of naming across the related classes: `LevelDoorSwitch`, `LevelDoor`, `LevelTiledDoor`, `LevelAngle`, `LevelBubbleHint` and `LevelRotatatedUI`.

This is a pure rename. The value behind `EVENT_SWITCH_DOOR` must stay 0 so existing level data keeps binding to the same slot. The add and remove calls must use the same index. Where each constant is declared, and whether it clashes with the inherited open/close names, still needs a look. A test should confirm that posting the event in slot 0 still fires `switchDoor`, and that removal detaches it.